The registry helper leaves side effects behind. Calling Read for a folder that does not exist under HKLM\SOFTWARE quietly creates that key as an empty folder, when it should just return null and leave the registry alone. The helper also opens registry keys and never closes them, so handles build up in long-running processes. Reads of missing folders should leave nothing behind, and every key the helper opens should be released once the call finishes.

Right now Read calls Registry.LocalMachine.CreateSubKey on @"SOFTWARE\" + folderName. That call opens the key or creates it, so the null check after it almost never fires, and a read of a nonexistent folder leaves a new empty key in HKLM. Switching to OpenSubKey returns null for a missing key, which is what the null check was written to expect. I keep the read-only default because Read only reads a value. The other methods (ReadValues, ReadKeys, WriteValue, and the one that creates subkeys) already use OpenSubKey, but they never dispose the RegistryKey they get back. A using declaration on each of them releases the handle on every exit path: the early return null or false, the normal return, and an exception going into the catch. A using declaration on a null reference is fine, since dispose is skipped, so the existing null checks stay valid. In the loop over Values, rkey.CreateSubKey returns a new RegistryKey that nothing uses. Calling Close on it right away releases that handle as well.

A test should read a folder name that is sure not to exist, say one with a fresh GUID, and assert that Read returns null. It should then assert that OpenSubKey on that path still returns null, which shows no key was created. The existing reads and writes should still pass. Permissions for HKLM in the test environment probably still need a check.